Damage reduction is not capped the way the game settings describe. The maximum damage reduction rate is meant to bound how far combined reductions can lower incoming damage. Today the bound is applied inconsistently: it only kicks in at the wrong threshold, so damage factors between the intended floor and the configured rate slip through uncapped. In both damage paths, any reduction beyond the configured maximum should be clamped to the intended floor. Separately, building the physical and magical damage log lines crashes when there is no target vital. Logging should tolerate that case rather than throw.

The two damage calculation methods compute a combined `damageReduction` factor, a multiplier where 1 means no reduction and smaller values mean more reduction. Each then reads `MAX_DAMAGE_REDUCTION_RATE` from the game define asset. When the factor is below that rate, it replaces the factor with `1f - MAX_DAMAGE_REDUCTION_RATE`. The comparison and the replacement use different quantities: the check compares a multiplier against a rate, but the replacement is the multiplier floor. Whenever the rate is not 0.5, the two disagree.

If the rate is larger than 0.5, a factor sitting between the floor and the rate gets clamped, and the clamp lowers it to the floor. That is less damage than the reductions called for. If the rate is smaller than 0.5, a factor between the rate and the floor is never clamped, so reduction exceeds the configured maximum. The fix is to compare against the same value the code assigns: clamp when `damageReduction < 1f - MAX_DAMAGE_REDUCTION_RATE`. The assignment already produces the right floor, so only the condition changes. I could instead reinterpret the constant as a floor multiplier, but the assignment and the name both indicate it is a rate, so the check is the part to fix. Both call sites need the same edit. The comment on the first one also needs rewording so it states the floor correctly.

Edge cases: a factor exactly equal to the floor stays untouched because the comparison is strict. A rate of 0 makes the floor 1, so any reduction is removed, which matches "no reduction allowed". I should also check whether `MAX_DAMAGE_REDUCTION_RATE` is authored anywhere as a floor-style value. If it is, the data would need adjusting, which is probably worth a look.

The log builders are a separate issue. The physical and magical damage log builders each have two formatting sites, for the suffix and for the prefix inserted into `_stringBuilder`. All four call `TargetVital.GetHierarchyName()` unconditionally, so a calculation with no target vital throws while producing a debug string. Using `TargetVital?.GetHierarchyName()` passes null into `string.Format`, which renders it as empty. That is acceptable for a log. `Attacker.Name` is still dereferenced directly, so the assumption comment should say only that Attacker is required. I am leaving the attacker side as is.

Tests should set a known rate, for example 0.75, and check three things. A combined factor of 0.5 passes through unchanged. A factor of 0.2 clamps to 0.25. A factor of 0.3 passes through unchanged. A second case with a rate below 0.5 covers the other direction. Both damage methods need the same assertions. For logging, a test should build physical and magical logs with a null `TargetVital` and assert that nothing throws.